If the server connection drops while the top leaderboard is waiting for data, and the player switches to another leaderboard tab, the top board stays stuck after the connection returns. Going back to it shows nothing new, because no fetch happens. Returning to a board once the server is reachable again should load and show its entries, so players are not left looking at an empty or stale board.

PresentCurrentLeaderboard sets _isFetchingCurrentLeaderboard and only clears it in the fetch callback. Any call made while the flag is set is dropped, not queued. If the board is disabled while its fetch is still waiting for GameSparks, that coroutine stops and the callback never runs, so the flag stays set. When the board is enabled again, its fetch is dropped too, and the board never refreshes. I could queue dropped calls, or clear the flag in OnEnable. Clearing it in OnDisable seems cleaner, because disabling is exactly where the waiting coroutine dies. OnEnable starts a fetch again, so nothing is lost. The comment on PresentCurrentLeaderboard should then say the flag also clears when the view is disabled.

The test should copy the real path. Register "Bob" and enter him with zero wins, then take GameServer offline and fetch the tournament so the top board is left waiting. Open SocialView and tap AroundMeTab so the top board is disabled mid-wait. Bring the server back and give it time. Then tap TopTab. It should show exactly Bob, and EngineLoop should record no exceptions.